The download code in the networking layer is hard to read because of some poorly chosen local names. In the disk download path, the variable that holds the ".old" backup path is called `finialFileName`. It is misspelled, and the name suggests a final target file rather than a backup. The timestamp used for progress timing is called `start2`, which says nothing about its purpose. Neighbouring code has the same problem, with single-letter or unclear names such as `c`, `g` and `cParameter`. I want these renamed so the intent of the backup and restore flow is obvious, with no change in behaviour.

Today the disk download opens `args.SaveFileName`. If that file already has content, it builds a path by appending ".old", deletes any existing file at that path, and copies the current content into it. That backup path lives in a local named `finialFileName`. It starts as an empty string and is only assigned when a backup is made. Later, if it is non-empty, the code restores from it when the download fails and then deletes it. So the variable is really a backup-path sentinel, but its misspelled name suggests the final output file. A reader could easily confuse it with `args.SaveFileName` or `downloadFileName`. The separate `start2` is the moment just before `ExecuteRequest`. It is captured in the `DownloadProgress` lambda so `DownloadProgressUpdated` can measure elapsed time for the slow-connection check. The "2" hints at an earlier start that doesn't matter here.

I'm renaming instead of restructuring. The empty-string-means-no-backup convention is already documented by a comment and checked with `string.IsNullOrEmpty`. Changing it to a nullable or a separate flag would touch the restore logic, and this task is about readability only. So `finialFileName` becomes `backupFileName` everywhere it is used: the declaration, the assignment, the delete and create during backup, the guard, the `OpenWrite` during restore, and the final delete. `start2` becomes `downloadStart` in both the declaration and the lambda capture. The existing comment that mentions `finialFileName` by name needs updating too, so it doesn't refer to a name that no longer exists.

The same problem shows up in the sibling files, so I'm fixing them together. In the placeholder-substitution loop, `c` and `g` become `group` and `capture`. That also fixes a confusing case where the variable named `g` was actually a Capture, not a Group. I need to check that `group` doesn't clash with another local in that method. In the parameter serialization code, `cParameter` becomes `parameterEntry` in both the serialize and deserialize paths. They are separate scopes, so reusing the name is fine.

Because these are pure renames, behaviour should not change. The existing tests for disk downloads should still pass: backup creation when the file already exists, restore when the download fails, and backup deletion afterwards. If there is no test that a pre-existing file survives a failed download, it would be worth adding one. That would pin down the flow whose variable I'm renaming. The project also needs a compile check to catch any occurrence I miss.